CheckEntityForActiveTiles is hard to read. Its parameters are named s and e, and the loop over the entity's width uses y, even though that value is passed as the x coordinate of a tile. The behaviour should stay the same, but the names should say what the values are, so readers and future edits don't confuse the coordinates or the indices.

CheckEntityForActiveTiles walks each column up to entity.GetWidth() and each depth up to GetEditableDepth() for entities of type 1 through 4. For every tile whose air type is active and that TileIsInActiveTiles does not already list, it calls AddTileToActiveTiles. The code works, but the width loop is called y and then fed into GetAirRaw and the tile helpers in the x slot. Together with the one-letter s and e parameters, this makes the function look like it mixes up axes. I'm renaming s and e to systemIndex and entityIndex, and the loop variable to x.

This is purely a rename. The bounds, the type check, the null guard and the order of the arguments passed on all stay as they are. The parameter names are local to the method, so callers passing arguments by position need no changes. Call sites that use named arguments would break, which is probably none, but I should grep to confirm. No new test is needed. Existing behaviour, meaning active tiles added once per entity tile, should stay the same.